The lucky wheel's daily free-spin logic and the daily challenge interval each write the one-day length as a bare 86400. Scattered magic numbers for the same duration are easy to let drift apart and hard to search for. All of these day-length checks should draw on one shared definition, with no change in behaviour.

At present the lucky wheel code in CALVILIO_Hero compares CALVILIO_GameView.currentTimeSecs() minus fLuckyWheel_Spin_AddedTime against a literal 86400 in two places. One is where a spin is granted only when nLuckyWheel_SpinCount is at or below zero. The other is the countdown read, which calls bCanAdd_Spin() once a day has passed. Separately, dailyChallenge_Interval in the same partial class is initialised to the same literal. The timing is correct, but the one-day concept is duplicated, and a future tweak to one site could silently miss the others.

I'll add a day-in-seconds entry to CALVILIO_Constants and point all three sites at it. I won't use a local field in the Hero class, because the constants class is the natural shared home and the daily challenge lives in a different file. The comparisons stay >=, so the boundary at exactly one day still grants the spin. A test should pin that the spin is added at exactly the day mark and not one second earlier. I should also check the rest of the project for other 86400 literals.